When a user picks a snapping distance unit (pixels or meters), only drawing new shapes honours it. Editing existing shapes keeps snapping in whatever unit it had before. The unit choice should apply the same way to both drawing and editing. Otherwise a 12-meter tolerance can behave like 12 pixels while editing, or the other way round.

Right now SetMapSnappingToleranceType casts MapCtrl.TrackOverlay to SnapToLayerTrackInteractiveOverlay and sets only its ToleranceType. For Meter it also sets its ToleranceUnit. The edit overlay is never touched, and the doc comment even describes this. The distance and enabled flag probably already reach both overlays elsewhere, so the unit is the odd one out. The fix is to mirror each assignment onto MapCtrl.EditOverlay cast to SnapToLayerEditInteractiveOverlay: Screen for Pixel, World plus DistanceUnit.Meter for Meter.

I could write a shared helper, but the two overlays are distinct types and the switch is short, so duplicating the lines is clearer. Units other than Pixel and Meter still fall through unchanged. I'll update the summary to say both overlays are set. A test should drive the snapping group through the UI and assert that both overlays agree on enabled state, tolerance, ToleranceType and ToleranceUnit for Meter. It should then restore Pixel in a finally block and check both are back to Screen.